The production view model in the WPF client still imports namespaces for printing, WPF views, the WPF mapper and other helpers. This ties it to code it should not need and risks clashing type names. It should build against the shared client, data and service types only.

Today the file imports Awaitable, Shared.Client.Wpf.Views, Shared.Data.Extensions, Shared.Client.Wpf.Mvvm.Mapper, Shared.Common.Models, Shared.Printing.Abstractions and System.Printing. It also imports Shared.Client.Mvvm.Mapper. That shared mapper namespace now holds DocumentModel and EggGraderModel. If the WPF mapper namespace still defines types with the same names, probably every reference to them becomes ambiguous. The view model now reaches documents, production runs, terminals and stock through the shared service interfaces, ViewModelBase, SessionManager and ServiceLocator. So the printing and view imports are probably dead weight. I drop those seven imports and keep the rest as they are, rather than qualifying names or adding aliases.

Before removing each one, I still need to confirm that nothing in the class uses an extension method or type from it, especially anything from Awaitable or Shared.Data.Extensions. Any printing call left in the body would have to move elsewhere. The real test is that the class compiles cleanly with no ambiguous mapper references. It is also worth checking that InitializeCommand still sets IsInitialized after loading.